In the gang intel dialog, the boss portrait button can keep a stale click handler. When a gang with no boss character info is shown after one that had a boss, clicking the portrait still opens the previous gang's boss. The portrait should only respond for the gang currently displayed.

Right now the refresh code in IntelGangsDlg_UGUI clears the portrait button's onClick listeners only inside the `if (bossCharKindInfo != null)` block, just before it adds the new `OnClickBoss(bossCharKindInfo)` listener. When bossCharKindInfo is null, that block is skipped. The listener added for the previously displayed gang stays attached, and its closure still holds the old bossCharKindInfo. (The name assignment just above the block already dereferences bossCharKindInfo, so that line probably needs a look too.)

The fix is to call `RemoveAllListeners()` unconditionally, before the null check, and re-add the listener only when there is a boss. I could add an else branch that clears listeners, but clearing once up front is simpler. The portrait image itself is also left alone when there is no boss, which may be worth checking. A test should show a gang with a boss, then one without, click the portrait, and confirm OnClickBoss is not called.